The math helpers can remap a value between two ranges with clamping, but they cannot do it without clamping. There is also no clamped interpolation between two floats or two 2D vectors by a 0..1 factor. Callers want these so they can stop writing the arithmetic inline each time.

Right now the class has a five-argument Lerp that maps x from one range onto another without clamping (y0 + (y1 - y0) * t). It also has a LerpClamp that takes two FloatRange values and forwards to the five-argument clamped version. The unclamped five-argument form has no FloatRange overload, so callers holding ranges have to unpack min and max themselves. I'll add that overload next to the clamped one, forwarding the same way.

For plain interpolation I'm adding LerpClamp(a, b, t). It pins t into 0..1 with explicit comparisons and then computes a + (b - a) * t. A Vector2 overload does this per component. A NaN t fails both comparisons and passes through unchanged, which is probably acceptable. A three-argument float overload sits beside a five-argument one, so overload resolution shouldn't clash. Tests should check t below 0 gives a, t above 1 gives b, and t of 0.5 gives the midpoint. The Vector2 version should be checked the same way, and the FloatRange Lerp should be checked extrapolating past the range.